Every dialog in the Gui namespace builds its bottom row of buttons by hand: the same AutoSize buttons, and the same right-to-left, bottom-docked panel with fixed height and padding. The block is copied into many dialogs. It should live in one place, so that dialogs look alike and a layout tweak means a single edit instead of many.

Right now this dialog creates okButton and cancelButton itself. It sets AutoSize and Text, wires Click to okButton_Click and cancelButton_Click, and puts them in a FlowLayoutPanel docked to the bottom. That panel flows RightToLeft, has Height 36 and Padding 4, and takes Cancel first so that it sits at the right edge. Other dialogs repeat this almost line for line. Some vary a little: a third Default button, a null Click handler with DialogResult.Cancel, or an Enabled flag set afterward. I want a shared static helper, DialogLayout, with one method that makes a button from a caption and an optional handler, and one that makes the panel from buttons in the order given.

The panel method takes a variable argument list, so the three-button dialog fits without an overload. The null handler has to be accepted without subscribing anything. Per-dialog tweaks such as Enabled and DialogResult stay at the call site. Every dialog has to move over. A test should pin down Dock, FlowDirection, Height, Padding, child order and AutoSize, so that the look stays the same.